When the test screen sends an object info message more than once, data left over from the previous send carries into the next one. The material out status list also goes out without its entry count. Each send should carry only the current inputs and a correct count.

The handler fills the shared obj_info from txtObjspec and txtObjtype through obj_info.init_set. Other fields on obj_info are probably not reset by init_set, so anything set by an earlier press, such as other attribute data or list entries, stays on the object and gets sent again. The cleanest fix is to call obj_info.clear() just before init_set, so every send starts from an empty object. Rebuilding obj_info each time is the other choice, but it is likely held as a field and used elsewhere, so clearing it in place is less intrusive.

In the same handler I build mtrl_out_state_list with a one-element mtr_list array, but count keeps its default value, so the receiver probably treats the list as empty. I will set count to 1 to match the array. A test should press send twice with different inputs and check that the second message holds only the second set, with count 1 on the material out list.